When an extracted ISO folder is opened, the check for a read-only install.wim looks up "Sources\install.wim", while the existence check looks up "sources\install.wim". Both lookups should name the same file with the same casing, so the read-only refusal is reliable wherever the two spellings would differ.

In this branch, the code first tests File.Exists on "sources\install.wim" under OpenFolderISOFileDialog.SelectedPath. It then calls File.GetAttributes on "Sources\install.wim" to decide whether to show the OpenFolderISO read-only message. A comment explains the mismatch by saying Windows paths are case-insensitive. That only holds on case-insensitive volumes. A folder with per-directory case sensitivity enabled can pass the existence check, and then GetAttributes can throw or read a different entry. The fix is to spell the path exactly as in the existence check, and the comment that excuses the mismatch goes with it.

I am lowercasing the attribute path and leaving the existence check alone. Lowercase "sources" matches the layout of extracted Windows media, and the existence check already uses it. The same mismatch exists in two places in another form, and I am fixing those the same way. Other files in the project probably still need a look for this pattern. A test should use a case-sensitive folder that holds a read-only sources\install.wim and confirm that the refusal message appears and no exception is thrown.